In the settings editor, toggling the range-alarm or telegram-grouping enabled state takes effect immediately. If the user then closes the window with the title-bar X or Alt+F4 instead of Cancel, those edits stick. Closing without applying should discard them, just as Cancel does.

The editor writes the enabled state straight into the shared rangeAlarmConfiguration and groupingConfiguration objects while the dialog is open. It also keeps rangeAlarmWasEnabled and groupingWasEnabled, probably so Cancel can put the old values back. Cancel is only one way out, though. The window close box, Alt+F4, or any other close path skips that restore, so the live change leaks into the running configuration. I want the restore tied to the form actually closing, gated on DialogResult not being OK. Putting it in FormClosed covers every exit path and keeps Apply untouched. The Cancel handler may now restore twice, but that is harmless. I still need to check it doesn't do anything that conflicts.

While I'm here, the TelegramGroupingDlg and RangeAlarmDlg instances opened with ShowDialog are never disposed. A modal form isn't disposed automatically, so I'll declare both with using.

A test should open the editor, toggle each enabled flag, close it with DialogResult left as None, and check the original values come back. A second test should confirm that closing with OK keeps the new values.